The ad request callback in AdManager branches on bare numbers (0, 1, 2) for network status, and builds its placeholder parameter with a bare 0 for the value type. Nobody reading it can tell which branch means success, connecting or timeout. These checks should use the network layer's named status and value-type identifiers so the intent is readable and stays in step with that layer.

Right now AdRequestCompletedCallback compares errorID against 1 for the "connecting" branch, 0 for the success branch that parses responseText, and 2 for the timeout warning. The request setup also passes 0 as the third argument of NetworkManager.KeyValue for the "none"/"none" placeholder. Those numbers only make sense if you already know NetworkManager's conventions, and if that layer ever renumbers, this code goes wrong without any error. The same cleanup is going on elsewhere, where literal 9s become PlayController constants, so this fits that effort.

I'll use NetStatusID.CONNECT, SUCCESS and TIME_OUT, plus NetworkManager.KeyValue.VALUE_TYPE_STRING. I still need to confirm that these exist and equal 1, 0, 2 and 0, so behaviour stays identical. That includes the types: errorID must still compare cleanly, which matters if NetStatusID turns out to be an enum rather than int constants. A test should drive the callback with each status and check the result and logging are unchanged, including what happens with an unknown status.